When the user switches labels in the image gallery, a slow reply for the previous label can still arrive and fill the grid with the wrong pictures. A failed tag-list request also breaks the handler instead of being treated as a failure. Stale replies should be ignored, and failed requests should be handled cleanly.

Right now the httpGET callback in salaScene_ImageView parses data with JsonUtility.FromJson no matter whether isOk is true, and then reads labeldata.status. For a failed request, data may be empty or not JSON, so the parse can give null and the status read can throw. The callback also never looks at which label the request was made for. A reply that comes back after the user has moved to another label is still taken as the current page. The captured name can be compared with nowUseLableName at the top, and the callback returns 1 when they differ. I choose this over cancelling requests because the callback already has name in scope.

I parse only when isOk is true and keep a null check before the status test. Return 1 still means failure, and the comment should say that. The imageItem handler gets the same kind of guard, and both image handlers get a limit of three tries in all. A test should check that a late reply for an old label adds nothing. It should also check that a failed or empty reply returns 1 without an exception.